The multi-window monitor is not ready to use when it opens. Its lists, group map and collection view are never set up, and the add-device tile is missing. Tile clicks go through the monitor's shared instance, which is never assigned, so clicking, double-clicking or right-clicking a tile does nothing useful. The very first load also asks for a different page than a reload does. The monitor should open with its lists ready, the add tile present and the user's saved view settings applied. The first load should show the same first page as a reload.

Paging in this view model uses RawVMListVMIndex. Its field starts at 0, but ReLoadRawVMListData resets it to 1, and a comment there points out the mismatch. Page numbering elsewhere starts at 1: the group view model pages its Source from pageIndex 1 through Paginate. So the first LoadRawVMListData probably asks for a page 0 that is wrong or empty, while a reload gets the real first page. The cleanest fix is to start the field at 1. The reload comment then only needs to say it restarts at the first page. Putting a special case inside LoadRawVMListData would be worse.

The object also needs a constructor that does the setup the rest of the class and the tile view expect. It sets Self, because the tile view's handlers call MultiWinMonitorViewModel.Self. It creates the add tile with IsNewAdded set to Visible. It creates every collection and map (PhoneList, RawVMList, SearchPhoneList, groupItemMap, groupIds and the rest) and the drop handler. It sets the default UI state: the "同步操作" button text, a group panel width of 280, ItemViewSizeMode read from settings, and IsPhoneAll as the negation of V.UserOptions.IsListMoreGroup. PhoneAllView comes from the default view of PhoneList.

I would like to add sort descriptions there, but I leave them out. The first page reaches PhoneList before OrderPhone fills the keys a sort reads, so sorting belongs with PhoneListOrder/RefreshOrder. Existing callers probably use GetPhoneStatusCount, so I keep it as a thin wrapper over CheckExpiringAsync. That still needs a check.

A test should confirm that the first load and a reload yield the same first page. It should also check that Self is the instance, that the add tile is visible, and that PhoneAllView has no sort descriptions until the order is applied.